In the escort-assignment routine, the local list of deduplicated agents that might escort the principal is called `ids`. It holds Agent objects, not identifiers, so it misleads anyone reading the validation loop. Rename it so the code says what it holds, with no change in behaviour.

The method first returns "no one to escort" if the principal is null or `Gone` reports something. It then turns `pawns` into a list of Agent: one agent becomes a single-item list, an enumerable is filtered with `OfType<Agent>`, and anything else becomes an empty list. From that list it drops nulls and the principal itself, removes duplicates with `Distinct`, and stores the result in `ids`. The loop then checks each agent and adds reasons to `why` or agents to `able`, for example when the agent is hostile or is the agent the principal is already escorting. The name `ids` suggests identifiers, but the list holds Agent references that are still waiting to be validated.

I'll rename it to `candidates`, because that is what these agents are until the loop sorts them into `able` or `why`. The only uses are the declaration and the `foreach`, so nothing else in the file needs to change. The filtering, ordering and messages all stay the same, so there is no new behaviour for a test to cover. The existing tests only need to keep passing.